In the Cannon's BombFire method, the local variable that holds the result of getTarget() is called "leader", even though it is just whatever enemy the cannon is aiming at. The name should match its role so the bomb-firing code is easier to read and maintain.

BombFire asks getTarget() for a GameObject. It returns early if the result is null. Otherwise it instantiates a bomb at the cannon's position and rotation, tweens it with iTween.MoveTo toward that object's position using easeInCirc, and destroys it after 1 second. The local is named "leader", which suggests a specific group leader rather than whatever getTarget() picked. That is misleading when reading the method next to other firing code that probably uses the same getTarget() call.

I'm only renaming the local to "target", in the declaration, the null check, and the position passed to iTween.Hash. It's a local variable, so nothing outside the method changes. The behaviour stays identical, including the early return on null, the bomb spawn, the tween, and the 1-second destroy. A test, if any exists, only needs to confirm that BombFire still does nothing when there is no target and still sends the bomb to the target's position otherwise.